The item lookup web methods behind the bill, count, transfer and offer pages answer any signed-in user. Someone without the view right of the page can still pull item ids, units, expiry dates, quantities and prices by posting to them. They should give nothing unless the caller holds that page's view right, the same right that opening the page needs.

These ProcessRequest_* methods are static WebMethods that page scripts call by posting JSON. They never go through the page's own load-time permission check, so they open a database connection and return data for whoever holds a session. Any guard probably can't live in the page lifecycle or PageBase. Each method needs its own early exit through get_permissions(id)[0], returning null, which the client receives as {"d":null}. The bill page serves both sale and purchase: ProcessRequest_qty picks right 15 or 16 from tr_type_. The item, unit and end-date lookups carry no type, so either right is enough for them. The count page uses 8, the transfer page 6, the offer page class_permision.offers. In the item-name lookups the new check sits after the existing empty-name return, so that return is unchanged.

The test signs in a fresh user, clerk13, on role 1302. It posts a sale quantity request (tr_type_ "1") to the bill page and an item-name lookup to the count page, and expects {"d":null} from both. That covers the type-dependent right and a plain one. It holds only if role 1302 lacks rights 15, 16 and 8, which still needs a look in the seed data.